Sale order PO numbers currently pad the daily sequence number to six digits with leading zeros, so they don't match the raw HNO the store procedure returns. The PONumber should be "SO", then store code, then date, then HNO exactly as returned, and tests should expect that format.

When a new sale order is saved in the data layer, HNO comes back from the stored procedure call and is converted to a string. PONumber is then built as "SO" + Store_CODE + HDATE + HNO.PadLeft(6, '0'). The padding is what makes the number differ from what is wanted. I'm dropping the PadLeft and appending HNO as it comes back. I'm not moving the formatting into the procedure or adding a width setting. The wanted format is just the raw value, so the simplest fix is to stop reshaping it. If HNO is already six or more characters, PadLeft never changed it. Only short values change format now. Existing stored PONumbers keep their padded form, which may be worth checking against anything that parses them.

The test that saves an order for customer TBC1 on 20420402 and reads PB_SaleOrder back must change with it. It currently compares PONumber to a padded HNO. It should instead compare PONumber to "SO" + store + "20420402" + saved["HNO"], with nothing added to HNO. The grid row check, which compares the SaleOrder's PONumber to the saved value, stays as it is.